In the Individual PMS dialog handlers, FillDataTypeComboBox and SetCDC each take an integer parameter just called "flag", and the doc comments repeat that word. A reader cannot tell from the signature that the value picks a threshold tab: 0 for operating time, anything else for operation count. The parameter name should say what it means, so call sites and comments read correctly without tracing through the method body.

Today both methods take int flag. FillDataTypeComboBox clears cmbDataType and, when flag is 0, fills it with the operating-time data types, or the operation-count types for any other value. SetCDC uses flag only to choose tabThersholdTabControl.SelectedTabIndex, and it fills both tabs from the same CDC object either way. So the integer is really a threshold tab index, and "flag" hides that. It also suggests a boolean, even though only the 0 case is tested. I'll rename it thresholdTabIndex and update the summaries so the wording matches. Sibling handlers are getting the same treatment, with names like levelScope and isMulti.

I'm keeping it as an int rather than turning it into a bool or an enum. An enum would touch every caller and could change how non-zero values behave. A plain rename keeps the "0 versus anything else" logic exactly as it is. Because callers pass the value by position, a rename needs no call-site changes, though I'll check for any named-argument uses. Behavior should stay identical. A test only needs to confirm that 0 still selects the time combo and tab, and that a non-zero value still selects the count ones.